The screen fader's fade-out to transparent doesn't animate when the logo is shown late. It snaps almost instantly instead of easing over time, so the next level loads abruptly. The fade-out should run gradually from when it is triggered, however long the scene has been running.

Once `up` is false, `Update` lerps `image.color` toward `colorWhite` with a factor of `fadeSpeed * Time.time`. `Time.time` is the time since the game started, not since the fade-out began. So if `ShowLogo` fires a few seconds in, the factor is already large on the first frame. Since Lerp clamps it at 1, alpha collapses at once and the 0.01 load check triggers almost immediately. The comment I'm adding says the fade-out counts time from its own start "in the same way", which implies the fade-in branch already works like that; I should confirm that it does.

The fix is to record `Time.time` in `ShowLogo` and use the elapsed time since then as the factor. I prefer this over switching to `Time.deltaTime`, because it keeps the fade-out consistent with the fade-in. Calling `ShowLogo` again would restart the timer, which seems acceptable. I should check how `ShowLogo` is invoked. A test should show that on the first frame after `ShowLogo`, alpha stays near its current value even when the call happens well after startup, and that the 0.01 threshold is reached only after a delay that doesn't depend on when the call happens.